The public field on DorrelorAgentAccess that holds the LantavoDorrelorAgent is named `ka`. The name gives no hint of what the field holds. It also sits oddly beside the constructor parameter `vka` and the local `agent` used in the lookup code. Code such as `k.ka.IpAddress` or `kia.ka.GetUniqueId()` is hard to read for anyone new to the polling code. The field should get a descriptive name that says it holds the agent. Every use in the SNMP worker and in the lookup logic should follow the new name. Nothing about polling, fallback or wake-up should change.

DoSnmpWork<T> casts its argument to DorrelorAgentAccess and reaches the device through the `ka` field many times. It passes it to MakeAvailable<T>. It parses its IpAddress to build a Dart.Snmp.IPEndPoint on port 161 for the first walk and again for each later poll. It hands it by ref to PreviousAccess<T>.Find when the first walk fails, and it calls GetMacAddress on it for the wake-up packet after a failed poll. The name `ka` is the only problem. It reads like leftover shorthand, and in the lookup method it sits right next to a local already called `agent`. That makes `kia.ka.IpAddress == agent.IpAddress` harder to read than it needs to be.

I'm renaming the field to `agent`. That matches the local in the lookup method and the type LantavoDorrelorAgent. A property wrapper or an alias would keep the old name alive, and it would break the `ref k.ka` argument to PreviousAccess<T>.Find, because a property can't be passed by ref. A plain field rename keeps that call valid as `ref k.agent`.

In the lookup method, the outer `agent` is a local or parameter, and the field is always reached through `kia.`. So `kia.agent.IpAddress == agent.IpAddress` stays unambiguous, with no shadowing problem. Inside the class itself, the constructor assigns from `vka`. After the rename that assignment becomes `agent = vka`, which works as long as the constructor has no local named `agent`, so I should check that. The field is public, so I should also search the whole project for any remaining `.ka` references outside these two files, since any of them would fail to compile. Reflection or serialization keyed on the name "ka" would not fail to compile, so it is worth a quick search too.

Behavior must stay exactly the same. The walk parameters, the fallback through PreviousAccess, the mutex release, the wake-up packet and the 60-second sleep are all untouched. A clean build is the main check. A useful test would look up an agent by IP and then by unique id through the lookup method, confirming the same DorrelorAgentAccess comes back. A second check would run DoSnmpWork against an unreachable address and confirm that the fallback path still calls Find on the right agent.